The beam diagram drawing leaks GDI objects. Every time pictureBox2 is redrawn, and OnPaint triggers that often, a Graphics, two pens, a font and a brush are created and never released. The same happens for the shear and moment diagrams. Long sessions should not keep accumulating these handles, and drawing output should stay exactly as it is.

Today the method gets a Graphics from pictureBox2.CreateGraphics() and builds pen, pen2, font and brush as plain locals. It never disposes any of them. The comment says OnPaint calls this method again after anything repaints the box, so each repaint leaks another set of GDI handles. The method also has several early returns after graphics.Clear(Color.LightGray), so disposal has to happen on those paths as well as on the full draw that ends by setting this.first = true.

Adding Dispose calls at the bottom would miss every early return, and a try/finally with five disposals is clumsy. I'll stack using statements over the same declarations and put one brace around the existing body. That disposes everything on any exit without touching the drawing logic. I'll leave the inner indentation alone to keep the edit small. The shear and moment method that draws on pictureBox3 and pictureBox4 gets the same treatment. A test should check that repeated repaints keep the GDI object count flat, that an early return still leaves an empty light-gray box, and that a full draw looks the same as before.